In Big_SU's RandObj, the locals TempBool and TempObj have names that say nothing about their role in the fallback pick. That makes the selection logic hard to follow. Give them descriptive names so the logic reads clearly, with the selection behaviour left unchanged.

RandObj sets a flag when the rolled value rand is still unused. In that case it marks the matching AllObject slot as 4. While looping, it also remembers the last entry that isn't 4. If the roll was already used, RandomObj falls back to that remembered entry. The existing comment explains the fallback, but the names TempBool and TempObj don't say that one means "the roll was unused" and the other holds "the last unused value seen". I'm renaming them to RollUnused and UnusedObj, so the condition and the fallback assignment read like the comment.

This is a pure rename inside one method. Both variables are locals, so nothing outside RandObj refers to them. I'm not touching the loop, the StepRand handling or the LastObj check. A test only needs to confirm that RandomObj and AllObject come out the same as before for fresh and for repeated rolls. That includes the fallback path, where UnusedObj indexes into AllObject.